Undo recording in the style and mode editors sometimes drops real edits. Change detection compares only hash codes, so a new value whose hash happens to match the old one counts as "no change". The property is then not set and no undo entry is pushed. Edits should be recognised by whether the values actually differ, so every genuine change is applied and can be undone.

SetNewValueAndPushUndo reads the old value through reflection. It only sets the new value and pushes an UndoStackAction when `oldValue.GetHashCode() != newValue.GetHashCode()`. Hash codes can collide for values that differ. When that happens the edit is silently discarded: the property isn't set and no undo entry is recorded. The same hash-only check appears in the sibling editors (advanced mode, automatic mode, border styles, info label), so they need the same fix. I'll switch to `object.Equals(oldValue, newValue)` rather than `==`. It dispatches to the runtime type's Equals override, while `==` on `object` would only compare references.

I'll keep the existing null handling as it is. Here, a null old value still means nothing is set. Where both values may be null, object.Equals treats two nulls as equal, which matches the old "equal hashes, nothing happens" behaviour. The cancelled-font-dialog case still works, because PickAFont returns the same instance and Equals on the same instance is true. I'll update the comments that describe hash comparison. A test should set a property to a different value with a colliding hash and check that it is applied and that an undo entry is pushed. It should also confirm that setting an equal value pushes nothing.